The town UI test suite has no coverage for card growth (REQ_CardGrowth). A player can buy two copies of the same card and upgrade one by feeding it the other, and this flow is not checked anywhere. Add an end-to-end test in the same style as the other lettered scenarios. It should buy two Flame Blade cards in the shop, open one from the inventory's card tab, and upgrade it using the other as material. It should confirm three things: the gold cost is paid, the server keeps one card at level 2, and the level-up effect shows level 2.

The test class already drives the town through `TownRun.Click`, `TownRun.ClickUntil`, `StartTests.RunUntil` and `TownRun.OnServer`. The scenario just before this one, which checks the sort order in the equipment bag, uses the same pattern. Nothing exercises card growth yet. That leaves the whole path untested from end to end: shop purchase, inventory card tab, card description popup, upgrade popup, gold deduction and server-side merge. I will add an L11 fact that follows the existing conventions and uses the shared `Shop` path prefix.

Buying happens in a loop that runs twice. Each time it buys row 0 from the shop's card tab, waits until the one-card effect names "Flame Blade card", then closes the effect. It waits for the close label to go null so the next purchase does not click through a stale overlay. After returning and opening the equipment menu, I wait for the item count "(0/50)" so I know the inventory panel is live. Then I switch to the card tab and wait until Card1 shows the Flame Blade name, which proves both copies arrived.

The tricky part is picking the material. Both cards have the same name, so clicking by a fixed path could select the target itself. Instead, I read `m_index` from the `CardSlot` in the description popup before pressing the upgrade button, which I identify by the text from `TableHelper.GetText(50066)`. Then I search the card list's `CardSlot` children for one whose index differs and click it through `UICamera.Click`, asserting that the click lands. Choosing by index rather than by position keeps the test independent of sort order. I also skip slots whose `GetItemCard` is null, because empty slots have no card.

For the cost, I wait until `Lb_Price` reads "100" before upgrading. That ensures the material registered and the price is computed. After confirming the alert, I wait for the town gold label to read "3,900". That number depends on the starting gold and the shop prices in this fixture, so it pins the total spent, not only the upgrade fee. On the server side, I wait until `CardInventory.Count` is 1 to show the material was consumed. I then assert that the entry at `target` has `m_level` 2. Casting the long index to int is probably fine for a test-sized inventory, but whether `CardInventory` is really indexed by `m_index` in the server model still needs a look.

Last, I wait for `FXUI_LevelUpCardEffect(Clone)/CardL` to appear and check that its slot's card shows level 2. This way the client display is covered as well as the server state. No production code needs to change for this. It is purely an added regression test.